The byte helpers in FlexCel.Core.LittleEndian have names that do not say what they do, so callers such as the record writer that packs three flags into a word are hard to read and check. They should have descriptive names, with no change to the bytes any record reads or writes.

Here the code builds a ushort for MakeUsingScope: MockModule2 shifted left by 8, ORed with the result of LittleEndian.BeginOpenWrite over three booleans (AreEquivalent(), IdentifierPart, GENERICINST), all inside a checked cast. That helper probably packs the booleans into low bits, but its name suggests opening a stream for writing. The other helpers have the same problem: InfoTest reads a 16-bit value, ForApplication and MaximiseClick write 16- and 32-bit values, TestCAsA reads 32 bits, and TestReverse compares byte arrays. I am renaming each one to say what it does, so this call uses PackFlags.

I prefer a straight rename over keeping the old names as aliases. Two names for one helper would leave the confusion in place, and every caller across the XlsAdapter code has to move anyway. The method bodies should stay as they are. That means the checked cast here and the unchecked cast on the StartKey/SWithMeta line still behave the same. Still, I want to look at the comparison that now calls GetInt32 against an Int16 value. The key check afterwards is that the build compiles with none of the old names left, and that a test shows the record bytes are the same as before.